The movie list page test covers paging and the no-result keyword search. It never checks that the area filter links on the list page actually work. A user who clicks an area name should land on a page listing that area's movies. We want coverage for that path, so a broken area link gets caught.

The existing test in Tests.WebMain fetches mvlist.aspx and checks paging anchors and the current-page span. It also checks that a missing keyword leads to downloadFirst.aspx. Nothing follows the area filter links, so a broken URL or filter for an area would go unnoticed. I don't want to hardcode the area's display name or the link format. I'll read MovieAreaName for MovieAreaID=2 straight from the moviearea table through Db.Value. Then I'll find the anchor on the list page whose text is that name and follow its href under the template path.

The assertion is that the resulting page contains "网测电影甲". That is probably a seeded test movie in area 2, which is worth confirming in the fixture data. If the anchor isn't found, the regex group comes back empty. The request then goes to the template root and should fail the assertion rather than pass by accident. The area name is used inside the regex unescaped. That works as long as it has no regex metacharacters. The file also needs Regex in scope.